XML scripts have no way to duplicate an existing database row. To copy a record, for example a user, a script author has to spell out every column by hand, and that breaks whenever the table gains a column. The scripts need a clone_row command. It should take a selected row and insert a copy into the same table, with named columns left out so the copy can get a new automatic key or default values.

The wrapper can already insert through InsertNoOutput. That call takes the table name, a comma-separated key string and an array of DbColFill values. What it lacks is a way to build that call from an existing DataRow. I'll add CloneRow(row, omit) next to the other helpers. It gets the table from row.Table, cast to DbDataTable. The key string is built in the order the insert expects: first the primary key columns from m_PkStartIndex for m_PkCount columns, then m_TcIndex when it isn't -1. Any key named in the comma-separated omit list is skipped, so an omitted automatic key gets a fresh value. Every other column becomes a fill unless it is a key, is ReadOnly, or is omitted, so omitted plain columns fall back to their defaults. The new row ends up in m_LastInserted. A DbXmlCmdCloneRow command reads Src, OmitCollumns and Var, and it is registered as "clone_row".

The test runs offline against CCT_USERS. Cloning with Id omitted must produce a different Id, with Name and GroupId copied. Cloning with only Name omitted keeps the key, so the exchange should refuse the insert and the script should end in an error. The table should still hold two rows afterwards.